The diff-tree command used by the cloud workspace Git layer always reports every changed path between two commits. Callers that need to ignore certain subtrees, given relative to the repository root, must receive the whole diff and filter it afterwards. They should be able to say which paths to leave out, optionally ignoring case, and get back only the remaining entries. Existing callers must keep their current behaviour without any edits.

Today RunAsync builds a fixed diff-tree argument list: recursive, NUL-terminated, 100% rename detection, then the base and head SHAs. It streams the output and returns entries sorted ordinally by path, skipping submodules. Nothing narrows which paths are compared. A caller that wants to skip a directory has to receive every entry and drop the unwanted ones itself. Git can do this in the command through pathspecs, so the excluded paths never reach us.

I'll add an overload that takes a list of excluded paths and a bIgnoreCase flag. The current signature becomes a thin wrapper that passes an empty array and false, so existing callers keep their behaviour. Only when the list is non-empty do I append "--" followed by one pathspec per path. Each pathspec uses "top" so it resolves from the repository root and "literal" so characters like '*' or '?' in a name are not read as globs. It also carries "exclude", plus "icase" when the flag is set. Git applies a pathspec list made only of excludes as though everything were included, which is what we want. An exclude pathspec also covers everything beneath the path. I size the argument list for the fixed arguments, the separator and one slot per excluded path.

Tests should cover an excluded directory being dropped along with its contents. They should show case-insensitive matching works only with the flag set, that names containing glob characters match literally, and that an empty list gives the same result as the old overload. How renames that cross an excluded boundary are reported probably needs a check too.